cActor has no single way to read a PlayMaker FSM variable by name. Each caller repeats the lookup, and a missing FSM, an unknown name or a variable of the wrong type either breaks the caller or needs hand-written checks. I want one typed lookup that caches variables and returns null in all three cases.

cActor already keeps the m_RegisterFsmVariable dictionary and the _PlayMakerFSM reference. The MasterData-to-FSM setters that follow are split by type, starting with int. What is missing is one place that resolves a name to a NamedVariable, so I am adding a private generic GetFsmVariable<T> constrained to NamedVariable. It checks the dictionary first. On a miss it returns null if there is no _PlayMakerFSM, and otherwise calls FsmVariables.GetVariable(name). It stores only non-null results, so an unknown name is not cached and is looked up again on a later call.

The cast uses `as T`, so a type mismatch gives null rather than an exception. A cached entry of another type also gives null, and it stays in the cache. Other files in this change move scenes to the shared _PlayMakerFSM reference in place of per-class fields. The typed setters should probably use this helper, but that still needs checking. Tests should cover four cases: a cache hit, no FSM, an unknown name, and a wrong-type request each returning the right value or null.